When a game finishes, its last metric events, including the per-player Won/Lost/Tied result for the final round, are never saved. They sit in memory until some later batch happens to pick them up, so the stored metrics stop short of how the game ended. Separately, a game played from a replay reaches its end but the player probably cannot leave it cleanly for the main menu. I want a finished game's metrics stored through to its final event, and a finished replay that can be left for the menu without changing the account.

Today the result metrics are logged at game end: each player gets a Won, Lost or Tied event with their final score. Nothing saves them then, though. Game events only reach the datastore in batches, so whatever is left after the last full batch stays in MetricsManager.instance.gameEvents. The current test even accepts this by allowing gameEvents to hold anywhere from 0 to 40 entries after an AIOnly game. The fix I prefer is to force a save of the metrics right after the result events are logged, before the forfeit and abandon branching. That is the one point where the game is known to be over and the final events exist. I don't want to lower the batch threshold or rely on the next game to flush them, because neither ties the save to the end of a game.

For replays, EndGame skips MetagameManager's HandleGameOver when fromReplay is set, which is right since a replay must earn nothing. But then nothing runs the menu's own game-over handling, so the player is probably left without a way back. I'll call MainMenuManager's HandleGameOver in that branch so the usual Menu → Leave Game path works. The account must stay byte-for-byte the same across leaving.

The tests need reshaping. The old test that only checked for the stored game log sits two tests before the metrics test, and both run an AIOnly game, so I'll merge them into one. Once the game is over, the test presses through the result, the chest and the quests back to the Shop. Then it checks the stored game id and pnid, more than 40 "round" entries, a Won/Lost/Tied event at round 3, and an empty gameEvents. The replay test should check that Menu then Leave Game reaches the Shop and that the stored account is identical before and after.

Other tests probably need adjusting too. New accounts now seem to start with a rival, so helpers that added one explicitly, and counts of rival XP, have to be revisited.